When a page has been extracted or copied from another document, its fonts can be mixed up during parsing. Every copied font ends up sharing one cache entry, so text and metrics on that page come from the wrong font. Each font on such a page should be read as itself.

The parser caches each FontMetricsData in GlobalCache so that a font object used on several pages is parsed only once. The cache key is the font's SourceObjectID as an invariant-culture string. That works for fonts that came from a parsed file. A copied font, such as one on an extracted page, has a source ID of 0, so every copied font maps to the key "0". The first copied font parsed is then handed back for all the others. On a page with two or more fonts, text decoding and widths silently use the wrong font.

My fix is to keep the string key when the ID is non-zero and use the pdfFontCosObject instance itself as the key when it is 0. That means the key variable becomes an object rather than a string. The same copied object reached from several pages still hits the cache. Distinct copies get distinct entries, and an object key can never collide with a numeric string. I could skip caching for copied fonts altogether, but that would parse them again on every page.

I still need to check that GlobalCache accepts arbitrary object keys. I also need to check how the COS object type implements equality, because reference equality is what I am relying on here. A test should take a page that uses two different fonts, extract it, and then confirm that text from each font decodes correctly.